Once I stop spectating a user, that user leaving the session later should not affect me. Today, if I spectate Ann, stop, then start viewing something else such as a comment, Ann leaving ends my spectating and drops me back to my own camera. Only the departure of the user I am currently watching should end spectating.

In MultiUserSpectate, the stop path notifies RemoteUserSpectateModeChanged and clears _currentSpectatedUser, but it leaves _currentSpectatedUserID unchanged. The leave handling probably compares the departing user's ID against _currentSpectatedUserID, which still holds the old value. When the previously watched user leaves, the code treats it as the departure of the current target and tears down whatever I am spectating now, even a comment. The fix is to reset _currentSpectatedUserID to 0 right beside where _currentSpectatedUser is set to null, so the two fields always clear together. I prefer this to adding more checks in the leave handler, because the stale ID is the real cause. I still need to check that 0 is never a real user ID and that no other path clears one field without the other.

I will extend the existing spectate test instead of writing a new one. After stopping Ann, it starts spectating a comment authored by a bare AvatarViewModel, makes Ann leave, runs a frame, and asserts IsSpectating is still true. To keep the original coverage, it then has Bob join, spectates Bob, makes Bob leave, and asserts that the overlay is hidden and spectating has ended.